The scripted host can open applets, type into controls, select grid rows, and call commands, but it has no way to delete a grid row. That leaves save paths depending on a grid's deleted keys impossible to drive from a script. I want a script command that removes one row by its zero-based index and records that row's key as deleted, just as the UI does.

The command dispatcher switches on the first word and forwards to m_Session. Each case that takes arguments guards its argument count with Need(words, n) and converts numeric arguments with Converter.CastToInt, as select does for its row list. Nothing on the session side removes a row, so deleted-key handling can't be exercised from a script. I'm adding a `delete <gridId> <row>` command next to select. It requires three words, so rest[0] is present when the conversion runs, and it forwards to a new m_Session.DeleteRow(gridId, row). I'm keeping it to a single row rather than taking a list like select. Indexes shift after each removal, so a list would be ambiguous.

The help comment at the top needs a matching line. DeleteRow has to be written in the session class. It should find the grid on the top window, remove the row, and push its key into the grid's deleted keys. It should also return an error result for an unknown grid or an out-of-range row, probably the same way Select reports them. A test should check that after `delete`, the row is gone and its key shows up in the deleted keys a save sees. It should also check that a bad index returns an error and does not throw.